The test environment has no game server for the run. Tests that touch the network have nothing local to talk to, and web requests would go straight out. Tests need one local server, started on demand and shared across the run, with the test process's HTTP traffic routed through it as a proxy, the way a real run sets http_proxy.

The static test helper holds a per-process persistent path and a Reset method. There is no shared server, and nothing controls where the process's HTTP requests go. I want one lazily created GameServer.Server that any test can reach through a static property. I construct it with ports 0 and 0. That probably means "pick a free port", so parallel or repeated runs don't collide, but I should check that the constructor really treats 0 that way and that HttpPort reports the port actually bound.

Rather than give every test an address, I set HttpClient.DefaultProxy to the server's HTTP port on 127.0.0.1. That matches how the game runs with http_proxy, and client code stays untouched. The lazy check has no lock, so two tests starting it together could race. Reset should not tear the server down. A test should confirm a request made through a plain HttpClient reaches the server.